Right after a gallery refresh, a style sample that is new to a voice is saved with an empty local path. The samples window then has no file name to work with for that sample until something else fills it in. A new sample should get a usable file name at once, taken from its url, so it can be downloaded and cached right away.

ApplyGallery rebuilds VoiceStylesWavfileUrlNPath as "style;url;localPath" entries. It keeps the old local path for any sample whose trimmed url already had one, and for every other sample it falls back to an empty string. The samples window builds its cache file name from the voice Id, the sample index and the original file name, as in 12_2_greeting.wav. An empty stored path probably leaves it with nothing to use there. So for a new url I default to the file name at the end of the url: I strip the query string by splitting on '?', trim, and apply Path.GetFileName. Samples whose url is unchanged still keep their downloaded file.

The window also needs to change. Once a download has saved the file, it should use the stored local path directly when that file exists, and otherwise combine the cache directory with the built name. A bare file name like greeting.wav is resolved by File.Exists against the current working directory, so unless a file of that name sits there it still falls through to the cache path. Tests should check three things: a url with a SAS query gives just the file name, an unchanged url keeps its stored path, and a trailing space in the url does not leak into the name.